The property-grid value painters in ObdaTra, which draw the little previews for border sides, shapes, line styles, color styles and the text editor dialog, use terse numbered locals such as s1, ss1, r1, p1 and te1. Those names say nothing about what the variables hold, which makes the drawing code harder to read, review and extend. I want these locals to have descriptive names across the painters so the intent is obvious at a glance. Rendering and editing behaviour must stay exactly the same.

The border-side painter casts e.Value to BorderSide into s1. It copies e.Bounds into r1 and shrinks it by 3 on each side with Inflate(-3, -3). It then creates a one-pixel black Pen p1 and, for each flag set among Left, Right, Top and Bottom, draws the matching edge line, using Right - 1 and Bottom - 1 for the far edges. At the end it disposes the pen. Nothing here is broken. The problem is only that the names hide the meaning, and the same s1/ss1/r1/p1 pattern is repeated in the sibling painters for ShapeType, LineStyle and ColorStyle, and te1 in the text editor.

I'm renaming s1 to sides, r1 to rect and p1 to pen. In the siblings, ss1 becomes shape or style and te1 becomes editor, so every painter reads the same way. I am deliberately not restructuring anything. I could switch the pen to a using block, or pull the flag tests into a helper. Either would change more than the names and mix real edits into what should be a pure rename. I'll also keep every coordinate expression, including the -1 offsets, character for character, so no pixel moves.

The main risk is missing one occurrence or renaming a field or type by accident. A local named rect must not clash with the Rectangle type, and pen must not shadow a member. Both look fine here, but the compiler will confirm it. If tests exist, they should render each BorderSide combination, including none and all four, into a bitmap and show the output is identical before and after the rename.